A buff group that observes another group both directly and through a third group loses it when the third link is removed. For example, a hero's group observes its guild's group and also its troop's group, and the troop's group observes the guild. If the hero stops observing the troop, the guild's effects vanish from the hero's list, and its registered callback reports them as removed, even though the hero still observes the guild directly. Removing one observation link should take away only the effects that no remaining link still delivers.

Today `AddObserveGroup` registers the target through `RegisterObserveGroup` and then pushes the target's non-static buffs into this group. `RemoveObserveGroup` first removes those effects, so the removal still reaches groups observing this one, and then calls `UnregisterObservedGroup`. That unlinking drops the target and everything it observes, from this group and from every group in `_beObservedGroups`. `_observeGroups` keeps no record of how a group was reached, so it cannot tell a group reached only through the removed link from one still reachable another way. In the hero case, the guild sits in the troop's `_observeGroups`, so cutting the troop also cuts the guild from the hero.

One option is per-link reference counts inside `_observeGroups`. Another is rebuilding every observer's closure from scratch. Both would rework `RegisterObserveGroup` and `UnregisterObservedGroup`, which other paths probably depend on. Instead I will record which groups a group was told to observe directly, in a new `_directObserveGroups` set. It is filled in `AddObserveGroup`, has the target removed from it in `RemoveObserveGroup`, and is cleared alongside the other sets in the reset path. After the existing unlinking, I repair the damage. The cut set is the target plus its `_observeGroups`, and the affected observers are `_beObservedGroups` plus this group. For each observer and cut group, I check whether one of the observer's remaining direct groups is that group or holds it in its own `_observeGroups`. If so, I register the cut group again. Registration runs for all pairs first. Only then are the cut group's own `GetGroupNonStaticBuffs` pushed through `AddNonStaticBuff` to every observer that again contains it, so the callback sees the effect return.

This relies on `_observeGroups` already being transitive for the direct group. That is probably true given how registration propagates, but it still needs a look. Callbacks will see a removal followed by a re-add rather than silence. That is acceptable as long as the final state is right. I also need to check that `AddNonStaticBuff` does not double-add when an effect survives.

The test builds a guild container with one buff and has the troop observe the guild. The hero observes the guild and then the troop, with a callback registered, and then stops observing the troop. It should assert that the hero's `GetAllGroupNonStaticBuffs` holds exactly that buff and that the callback's list still contains it.